The code that builds and reads LISP result buffers uses raw numeric type codes such as 5016, 5005 and 5017. Readers have to memorize what each number means. The codes should read as named LISP data types, with no change to the values passed to or from LISP.

Right now btnApply_Click builds the result buffer for _pgPreferencesLayersResult from literal codes. It uses 5016 for the opening paren, 5005 for each checked standard and 5017 for the closing paren. Other files do the same in their LISP-facing functions, including 5003 for integers. Elsewhere, some checks carry comments like "list begin" and "text" only because the bare numbers are opaque. Casting the LispDataType enum members ListBegin, Text, ListEnd and Int16 to int gives the same codes, so the buffers are byte-for-byte the same. Those enum names replace the magic numbers. I prefer this over local constants, which would just duplicate what the API already names.

The cast is needed because the TypedValue constructor takes a type code as an integer. Comparisons against TypeCode need the same cast. Once they use the enum, the trailing "list begin" and "text" comments become redundant and can go. I should sweep for any remaining 5003, 5005, 5016 and 5017 literals so the codebase stays consistent. A test should check that the preferences buffer still comes out as list-begin, one text entry per checked standard, then list-end. The codes must equal the old numbers.